In the bracing gusset checks for shear/block tearing and ultimate tension, the local variable that holds the bolt diameter plus the hole's safety tolerance is called `dPitch`. In steel connection design, "pitch" means the spacing between bolt centres, not a hole size. Anyone reading or reviewing these net-area formulas can easily think bolt spacing is being subtracted from spacing, and the formulas are hard to check against the standard. Please name this value for what it is, so the formulas read the way the design code states them. The computed results must not change.

Both checks work out a hole size as `m_BoltPattern.BoltDiameter + m_BoltPattern.Hole.SafetyTolerance` and store it in a local called `dPitch`. In the block-tearing check that value is subtracted once per column gap to get `dAnet` (nh − 1 holes). It is subtracted nv − 0.5 times from the shear path to get `dAnv`, in both the nv > 1 branch and the single-row branch. In the tension check it is subtracted nh times across the section for `dAnetArea`, and it is set to 0.0 when nh or nv is zero. Every time, the value is used as the width a hole takes out of the gusset. It is never used as a spacing. The real spacings come from `IntermedDistCols[1]` and `IntermedDistRows[...]`.

The problem is only the name. "Pitch" is the standard word for the distance between bolt centres, so an expression like `(nh-1)*IntermedDistCols[1] - (nh-1)*dPitch` reads as spacing minus spacing. That makes the net-area formulas look wrong, or at least makes them hard to check against the design code. The comments already describe the value as holes ("less one hole per gap", "less nv - 0.5 holes"), so the name disagrees with them.

I'm renaming the local to `dHoleDiameter` in both methods and leaving every expression exactly as it is. I could instead move the sum into a shared helper or property on the bolt pattern, since both checks repeat it. But that would touch other code and change structure, when the complaint is only about readability. The scope here is one file and two local variables, and a rename in place keeps the arithmetic identical. I'll keep the column alignment of the block-tearing declaration tidy, since the new name is longer.

There are a few things to watch. In the tension check the zero-out for nh == 0 or nv == 0 must still assign the renamed variable, or the old name would fail to compile or the reset would be lost. Every use across both methods has to move together: the `dAnet` line, both `dAnv` branches and the `dAnetArea` deduction. Because these are locals, nothing outside these methods can depend on the name, so no other code should need changes. I'll still search the file for any leftover `dPitch`, for example in report lines further down the methods, before I'm done.

Since behaviour should not change, the useful test is a regression check. For a fixed bolt pattern and gusset thickness, the block-tearing and tension checks should give the same `dAnet`, `dAnv` and `dAnetArea` values and the same `CheckState` as before. It should cover nv > 1 and nv == 1 for the shear path, and a pattern with nh or nv equal to zero for the tension check, so the zeroed hole width is still applied.